Several local variables in the main window code are named `dir` or `dataDir`, but they hold full file paths. One points to the items_ko.json data file. The others point to the per-user settings file. The names mislead anyone reading the startup code or the settings load/save code into thinking these are folders. That invites mistakes such as combining another file name onto them. The names should be changed to say what the values are. Behaviour must stay exactly the same: the same files in the same places, read and written as they are now.

At startup, `dataDir` is built by combining the base directory with "items_ko.json". If that file doesn't exist, it falls back to a path three levels up under "data". It is then passed to `KoreanTextRecognizer`. So it is a file path, not a directory. In the settings loader, `dir` holds the result of `GetAppDataSettingsPath()`. The code checks it with `File.Exists`, copies `localPath` onto it and reads from it. The settings saver uses the same name and calls `File.WriteAllText` on it. In all three places the name says "directory" while the value is a file. That is the whole problem. Nothing here is functionally broken.

I'll rename `dataDir` to `itemsJsonPath` and both `dir` locals to `settingsPath`. These names line up with the existing `localPath` and `readPath`. I considered splitting each value into a real directory plus a file name, which the `dir` name seems to suggest. That would change how paths are built and add a step where the behaviour could drift. A pure rename keeps every `Path.Combine` argument, every `Exists`, `Copy` and `WriteAllText` call, and the fallback order untouched. The comments about the per-user copy winning and the one-time copy from beside the executable stay accurate as they are.

All three variables are locals, so the rename stays inside their methods. No other file needs to change. I need to update every use in each method: the recognizer constructor argument, both `Exists` checks, the copy destination, the `readPath` ternary, and the write call. If one is missed, it will show up as a compile error, not a silent bug. The log messages and the `_saveSettingsFailureReported` handling are not affected.

A test should confirm that behaviour has not moved. With no per-user settings file and a settings.json beside the executable, loading copies it and reads the values. With both files present, the per-user file wins. Saving writes to the per-user path. The recognizer should still find items_ko.json beside the executable first and fall back to the data folder otherwise. A build check is probably the main guard here.